The BD-ROM file type enum is referenced in the layout code as `Common.BDROM_FILETYPE` everywhere. Shared definitions are also spread across several small sub-namespaces, so files carry `using` directives they no longer need. We want the file type to be written by its plain name in the layout objects, like any other in-scope type, and unused namespace imports cleaned out of the affected files.

This is a tidy-up only. The classification by logical name must stay exactly as it is, and so must the backup decision that depends on it.

Today the `FileType` property on the layout file entry builds its result from `Common.BDROM_FILETYPE` values. It starts from UNKNOWN and checks `IsDir`. It returns USER when `m_isUser` is set. Otherwise it switches on the lowercased extension. For "bdmv", only index.bdmv, movieobject.bdmv, sound.bdmv and id.bdmv map to INDEX, MOVIEOBJECT, SOUND and CERTIFICATES; any other .bdmv name stays UNKNOWN. For "xml", mcmf.xml maps to AACS and every other .xml file is META. The remaining extensions (mpls, clpi, m2ts, otf, bdjo, jar, crt, and the AACS group cer, lst, tbl, inf, cci) map directly. Each of these sites, and each comparison in `IsBackUpFile`, spells out the `Common.` prefix.

The prefix works only because, from inside `QuareTor.Objects.Layout`, the name `Common` resolves upward to the `QuareTor.Common` namespace. That ties every use to where the enum happens to live. The same pattern explains the loose imports elsewhere, such as `QuareTor.Common.Etc`, `QuareTor.Common.Def`, `QuareTor.Common.BDCMF` and `QuareTor.Objects.Aux_Def`, which are probably no longer needed now that the shared definitions are consolidated. I want the enum used unqualified, the same way other types in these files are.

I can see two ways to do it. A `using` alias per file would hide the prefix but keep the indirection. Qualifying with the full namespace would be even noisier. I prefer plain `BDROM_FILETYPE`, resolved through the namespaces the files already import or through the enum's current home. I still need to confirm where the enum now resolves from in each touched file, because only that decides whether the plain name compiles.

The main risk is name resolution. I have to make sure no other type named `BDROM_FILETYPE` becomes visible through an import and creates an ambiguity or silently binds the wrong enum. The member names and their meaning must stay the same, because the switch and the backup check compare against them. The logic itself does not move: the same branches, the same `break` placement, and the same defaults for unmatched .bdmv names and for other .xml names.

Besides this property, `IsBackUpFile` needs the same rewrite. Its comparisons cover PLAYLIST, CLIPINF, INDEX, MOVIEOBJECT, BDJO, JAR and AACS. The files that import the removed sub-namespaces need their `using` lines dropped. Any other place that still writes `Common.BDROM_FILETYPE` should be found by a project-wide search and updated the same way so the style stays consistent. If the enum's namespace did move, a leftover `Common.` form would probably fail to compile.

A test should pin the classification table. Each listed filename should map to its type: index.bdmv to INDEX, id.bdmv to CERTIFICATES, mcmf.xml to AACS, another .xml to META, an unlisted .bdmv to UNKNOWN, and each AACS extension to AACS. It should also check that a user entry reports USER and that a directory reports UNKNOWN. `IsBackUpFile` should return true for exactly the seven types listed above and false for M2TS, FONT, SOUND and META.